The chat-log line parser is hard to read and review because nearly every local variable has a one- or two-letter name (m, c, d, f, ts, am, mm, mch). One flag is actively misleading: explicitMulti is raised for any Nearby Chat row with an "IM:" prefix, not only multi-person conversations. Anyone tracing how a line becomes a notice, group chat or IM has to decode these names first. I'd like the parser to read clearly, with names that say what each value holds, and with exactly the same parsing results for every input.

ChatLine.Parse matches an optional leading time stamp and keeps the rest as the message text. A stamp without a date borrows a yyyy-MM-dd suffix from the file name, or today's date, and the stamp is parsed against four exact formats, with the current time as the fallback. It then unwraps a bracketed "Second Life:" line and, for Nearby Chat, strips an explicit "IM:" (or "IM%3A") prefix and an optional bracketed group name. Finally it decides whether the line is a payment notice, a group notice, a plain notice or chat, and builds the result. The logic is dense, and the names make it denser. c is the message body for the whole method, d starts as the time text and later gets a date prefix, and mch is the "name: content" match that almost every later decision reads.

The worst name is explicitMulti. It is set to true whenever the IM prefix is present, before we even know whether a bracketed group follows. That group can turn out to be a Group, not a Multi. Its only consumer checks it together with sourceType == "IM" to set the conversation to the sender's account. So what it really records is "this row carried an explicit IM prefix", and I'm naming it explicitIM. The rest get names for what they hold: entry for the stamp match, body for the text, time and formats for the stamp parsing, stamp for the parsed DateTime, imPrefix and groupPrefix for the two prefix matches, and speaker for the name/content match.

I'm keeping this to renaming and nothing more. There are tempting structural cleanups: splitting stamp parsing into its own method, or folding the two groupNotice checks into one expression. The second one matters because the first check tests the content after the sender, and the second tests the start of the whole body, so merging them is easy to get subtly wrong. If renames and logic changes land together, a reader can't tell whether behaviour moved. Regexes, format strings, the "yyyy.MM.dd HH:mm tt" output format and the order of checks all stay untouched.

There are a few name collisions to check. The new locals stamp and body sit next to the initializer properties Stamp and Body. C# is case-sensitive and the property names on the left of the initializer refer to members, so Stamp = stamp.ToString(...) and Body = body are fine. The name time does not clash with anything in the method, and date is already used for the file-name match, which is why the stamp text becomes time and not date. I'll also make sure every old use of c is replaced, including inside the ternaries for RawContent and Content, where a missed one would fail to compile, not silently misbehave.

Other places are getting the same kind of tidy-up: the payment self-test loop variables, the colour bar helpers, the updater's downloaded path and an unused using alias. None of them depends on the parser's local names, so nothing outside this method has to change with it.

For verification, the existing self-test already feeds payment lines through Parse with a "[12:00]" prefix. It requires each one to come back as a Notice, and a sender's "Alice: Bob paid you L$1." to stay visible. Those must still pass unchanged. I'd also want cases to pin down the other paths. A Nearby Chat "IM: Bob: hi" should yield type IM and conversation Bob's account name. "IM: [Some Group] Bob: hi" should yield Group Chat or Multi with that conversation. A date-less stamp in a file ending in a date should take that date. An unparseable stamp should fall back to now without throwing.